The SCSI test-sequence code is full of casts that convert a value to the type it already has: a byte read from a buffer cast to byte, a uint cast to uint, a string cast to string, and helper results cast to the type they already return. They add noise, hide the casts that really convert something, and set off redundant-cast warnings that bury more useful ones. I want these identity casts gone across the sequence classes. The self-test log parsing and reporting, and the binary log output, must behave and serialize exactly as they do today.

In the self-test log parsing, each sense byte is read with `byBuff[idx + 16]` and the next two offsets, then wrapped in `(byte)`. The buffer is indexed as bytes, so that cast does nothing. The LBA goes through `MAKELONG64`, whose result is assigned to `ulLBA` with a `(UInt64)` in front. The report builder returns `(string)(strLogs.ToString())`. The binary log writer sets `wHeadSize = (uint)wMsgBodyLength` even though `wMsgBodyLength` is already declared `uint`, and it casts it to `uint` again when it is passed to `SaveLogHeader`. None of these converts anything. They read as if something meaningful happens at each spot.

My rule is narrow: remove a cast only where the operand already has the target type, or where C# converts to it implicitly without loss. I keep every cast that really converts. That includes `(uint)BinLogLayout.BIN_LOG_SELF_TEST_Result` on an enum, `(uint)(17 * m_SelfTestLogEntrys.Count)` on an int, the `(ushort)` on the log code enum, and the `(UInt16)` on `ErrCode`. I also leave the `(UInt64)` on the `MAKEWORD` result for `ulTime` alone, because this pass is only about identity casts. Getting the types right matters here. If `MAKELONG64` returned a signed type, dropping its cast would fail to compile. I will confirm its return type rather than assume it. The compiler rejects a narrowing conversion that lost its explicit cast, so a clean build catches most mistakes. C# has no implicit signed-to-unsigned conversion either, so a clean build catches that case too.

The same cleanup belongs in the sibling sequence classes: the `MAKEDWORD` entries, the sense byte reads in the sense-buffer parser, the scratch-log `wHeadSize`, the `MAKEWORD` length, `DefectLimit`, and the defect log header sizes. In each of those the source type already matches or widens. The remaining sequence files probably have the same pattern and still need a look.

Nothing should change at runtime. A test should parse a known self-test log page and check that the LBA, time and sense key, code and qualifier fields come out unchanged. It should also write a binary self-test log and compare it byte for byte with output from the current code, covering both the header lengths and the per-entry items.